Today, Scenes.Build constructs a scene at once and only returns whether the name was known. Callers cannot tell if a name resolves to a scene without also building it, and they cannot choose when to build it. Resolving a scene name and building the scene should be two separate steps.

At present Build looks the name up in the table. If the name is not there, it falls back to reflection: it searches the static methods of Scenes, public and non-public, for one marked with a SceneAttribute whose Name equals the name, and wraps that method in a lambda that calls Invoke. It then runs the action and returns true, or returns false when nothing matched. Resolving and running happen in the same call, so there is no way to check a name, or to hold on to the builder and run it later.

I want Build to return the resolved Action, or null for an unknown name. This keeps one method and one lookup path, and it avoids adding a second resolve-only method that would duplicate the reflection search. The drawback is that every current caller that reads the bool, or counts on the scene being built by the call, breaks. Those callers have to be found and changed to check for null and invoke the result; I still need to track them down. Because the method is still called Build even though it no longer builds anything, the summary should say plainly that it returns the builder.

A test should check three things. A table name returns a non-null action that builds nothing until it is invoked. A name carried only by a [Scene] attribute resolves through reflection. An unknown name gives null and has no side effects.